Template control shapes sit on their own selection-capable base class. Newer shapes, such as groups and attach-point editing, work on plain base shapes handled by a shared canvas selection. Templates should be treated like every other shape, so they can be selected, grouped and resized consistently.

Today TemplateShape derives from SelectableShape and implements IResizeNotifyControl. It also pulls in the shape property base, track matrix and resource namespaces, which it probably no longer needs. The newer canvas pieces are built around BaseShape. The Selection class keeps a List<BaseShape> of selected items and a list of TemplateShape. UnionShape groups BaseShape instances. GeometricChangeAction works on BaseShape. A template stuck on a separate selectable base would sit outside this model, so I am rebasing it on BaseShape and dropping the unused usings.

One alternative is to keep SelectableShape and adapt Selection to handle it. That would spread two selection concepts across the code. I also need to check whether SelectableShape members are still used elsewhere, such as selection marker drawing or hit tests, and whether BaseShape provides equivalents for them. ResizeNotify stays in place. Serialized templates change base type, so loading saved data needs checking. A test should confirm that a template can be selected, grouped into a UnionShape, and resized proportionally.